Attribute values set through att_set only change the in-memory item and never reach the persisted store. So a dialog that stores choices this way, such as a region's fill mode or centre axes, loses them and reopens with defaults. Set attributes should persist like any other setting.

Right now att_set takes the attribute item from atts(), calls set(name, val) on it inside a using block, and returns the result. Nothing writes that item back to the store, so the change exists only in memory. A later read from the config file, or a fresh dialog, does not see it. I want to save only when the set actually succeeds, that is, when atts() is non-null and set returns true. So I record the outcome, let the using block dispose the item first, and then call NativeModule.AttributeMgrSave(_pData). The call needs an unsafe context, so the method becomes unsafe. The doc comment should say that what is set is kept in the store.

Saving on every successful set looks simpler to me than asking each caller to flush afterwards. Because null removes an attribute, a successful removal through att_set is saved too. I still need to check whether the separate remove method should persist in the same way. A test should set the region dialog's fill radio and centre checkbox, press OK, and then check two things: the DRAW value under the REGION entry in the config file should be "F", and a reopened dialog should still show both options checked.